Printing an image taller than 255 rows comes out wrong. The packet header holds the row count in a single byte, so a 256-row image is announced as 0 rows and the dot data after it no longer matches. Tall images should print in full, sent as consecutive bands of at most 255 rows, each with its own header. Separately, when sending fails, the console should show the error label together with the exception message.

Today the image routine allocates one 4-byte header (0x12, 0x2a, height, width) followed by the dot bytes, and writes the height as (byte)bmpHeight. Anything over 255 rows wraps, so the printer is told the wrong height. I'll keep a single buffer but size it for one header per started block of 255 rows, using 4 * ((bmpHeight + 254) / 255). The first header gets Math.Min(bmpHeight, 255). Inside the row loop, whenever y is a non-zero multiple of 255, I copy the first header into place at nmCnt, overwrite its height byte with the rows still left (capped at 255), and advance nmCnt by 4. Copying the first header keeps the magic bytes and width byte in one place. Splitting into separate sends would also work, but it would duplicate the port handling for no gain. An image of exactly 255 rows never reaches y == 255 in the loop, so it keeps one header. The width byte still wraps past 255, and I'll say that in the comment.

While here, the catch block passes e.Message as the format string and "エラー発生" as an argument that never gets printed. It should print the label and then the message.

The test should build an 8×256 bitmap and check two headers. The first, at offset 5 of the sent bytes, should read 0x12 0x2A 255 1. The second, at 264 (5 + 4 + 255), should be 0x12 0x2A 1 1, followed by exactly one data byte.